When the backup history is read over a range of days and one of the day files in that range is empty, the finished jobs from the other days in the range should still appear in the result. An empty or truncated day file should not hide the rest of the backup history from users.

BackupManagerHis.GetTaskRange reads the per-day backup files in BackupManager.BackDir, which are named Backup followed by the date in yyyyMMdd form with a .config extension. It returns the BackupParam jobs recorded for the requested dates. I need to check how it handles a day whose file exists but is zero bytes. Deserializing that file probably fails or throws partway through the loop. That would drop the whole result, or at least the days after the bad one, and not just skip the empty day. The only change I'm making here is a test in BackupTests. It pins the behaviour down before I touch, or confirm, the reading code.

The test writes one real job (ChlID 88, BackupDir "backup-his-88") with Serializer.SerializeBinary into the 2001-01-02 file and writes an empty 2001-01-03 file. It then asks for 2001-01-01 to 2001-01-04, so both files fall inside the range, and the empty one comes after the good one. It asserts that the job from the good day is present. The cleanup deletes both files in a finally block, so a failure can't leave stray history behind for the other tests.